A list read through WorkbookListAdapter2 keeps the block it found when the adapter was made. If a row is added to the sheet afterwards, for example by appending through the low-level list, the adapter does not show it until a new adapter is built. Anything that holds one adapter and reads its rows again therefore shows stale data. Each read of the rows should follow the list's configured address again, so newly added rows appear. The header and data split should stay as it is today, and the same for lists with and without a header row.

Today WorkbookListAdapter2.FromAppConfig calls WorkbookListAdapter.GetListRange once. That parses the address, and a single-cell address is grown to the filled block, allowing up to MaxEmptyRows blank rows. The factory then splits off a one-row header block when HeaderAvailable is set and passes fixed header and data blocks to the constructor. DataBlock is a get-only property, so the adapter is frozen. When something appends a row below an expanded block, the block on the sheet grows but the adapter still reports the old height. That is the whole cause.

I want the adapter to keep the list, the app config and the workbook, and to work out its blocks again whenever DataBlock is read. The code offers a tempting shortcut: keep GetListRange and re-run the header and data split in a getter. But WorkbookListAdapter.FromAppConfig already owns that split, and two copies of the rule can drift apart. So I will build a WorkbookListAdapter from the same inputs and take its HeaderBlock and DataBlock. Its data block is always one row taller than the list's rows, because that extra row is where an added row goes, so I shorten it by one. With a header, that probably gives exactly the data block the old split produced, and without one it gives the range itself. I still need to check this against how FromAppConfig sizes the block. Once nothing else calls GetListRange, its body can go back inline into WorkbookListAdapter.FromAppConfig and the helper can be removed.

The constructor also follows the address once, so an address that is not valid still fails with NotSupportedException when the adapter is created, as it does now. A later DataBlock read can now throw the same error if the sheet changes underneath. GetCell and IsVisible should use the stored block and not the property. Otherwise every cell lookup would parse and expand the range again. The refresh then happens once per read of DataBlock, and the cell reads that follow use that view. This only holds if whatever lists the rows reads DataBlock before it reads cells, and I need to confirm that in the row-reading code. The header block is refreshed together with the data block, so GetHeaderText stays consistent.

This goes together with changing where the low-level list appends. New rows go after the last row that holds a value, so a fixed range with blank rows at its end fills inside the range rather than growing past it. For a fixed range, re-following the address leaves the height unchanged. Only expanded single-cell addresses should grow.

Tests should cover these cases. Make an adapter over a single-cell address, write a row just below the block, and check that DataBlock grows by one and the new row is visible without a new adapter. Do this with and without a header, and check that header text and the data block's first row are unchanged. Over a fixed range with trailing blanks, the height must stay that of the range minus any header row.